The lotto results card's play button behaves differently depending on state. A pending draw opens the local live race view, and only finished draws ask the server for the stored race. Both cases should get the race from the server, so the live view matches what the server is actually running.

Right now the button on the last-result card branches inside an inline lambda. When l.pending is set it calls LottoRaceFx(), which is probably a client-side race. Otherwise it calls ServerLottoRaceFx(l) to replay the recorded result. So a player watching a draw in progress may see something that isn't the server's race at all. I want one path: always ask the server for the race for that draw, live while pending and the stored recording afterwards. The label text ("보러 가기" versus "경주 다시 보기") still depends on pending.

I'm binding the click to a method on a small context object, LottoLastCtx, that holds owner and l, instead of a closure, and its Race method does the server request. I still need to define that type and make sure Race handles both states. A test should check that a pending card and a finished card both end up on the server-backed race for the same l.